In the revert handler of the max-quantity whitelist view, the API call's result lives in a variable called `removeResult`. That name suggests a remove operation and misleads readers. The variable should be named for the revert action so the code reads correctly. User-visible behaviour stays the same.

It sets Loading, calls StateHasChanged, and awaits _authenticatedApiClient.RevertMaxQuantityWhitelistData(Domain.Id). It then branches on the result's Success to dispatch either a success Notify followed by RefreshGrid, or an error Notify built from ErrorMessage. The local holding that result is named removeResult. The name was probably carried over from a remove handler, and anyone reading this method would assume a removal is happening.

I'm renaming it to revertResult everywhere it appears in this method: the assignment, the Success check, and the ErrorMessage interpolation. The variable is local, so nothing outside the method is affected. I'm not touching the notification text, the Loading toggling or the refresh call. No behaviour changes, so no new test is needed. The existing build and any revert-flow tests should pass unchanged.